The page bounds report has overflow amounts for the left, top and bottom edges, but content can only ever run past the right edge. Rendering clips to the page, and the scan only reports content entering the unprintable band. The report should carry only overflow that can really happen, so callers do not read or set values that mean nothing.

Right now `PageBoundsReport` has four overflow properties, one per edge, beside the four "into" amounts. The private `Over` array gathers them in `OverflowEdge` order (left, top, right, bottom), and `Kind` uses it to tell overflow from near-edge. Rendering keeps content inside the page, so left, top and bottom overflow should always be zero. Only the right edge can really go past the page.

I'll drop `OverLeftMm`, `OverTopMm` and `OverBottomMm` and keep `OverRightMm`. I'll still build `Over` as a four-slot array, with zeros in the other slots. That way `Kind` and any per-edge indexing stay aligned with `Into` and keep working. A note in the code will say why only the right edge counts. Any code that sets or reads the removed properties, probably the scanner and some reporting or tests, will stop compiling and needs cleaning up. A test should check two things. A report with only `OverRightMm` above zero must be classed as overflow on the right edge. A report with only "into" amounts must be classed as near-edge on the right edge.